The viewer's event provider does not yet expose its eight events (Connected, Disconnected, ServerDimension, ScreenUpdated, Connecting, RequestShow, RequestHide, ConnectionAccepted) through the _INorneLorVNCViewerEvents_Event interface. Code that holds the provider through that interface has no path into the existing subscribe and unsubscribe logic. There is also no single way to tear the provider down: any sinks still advised keep their cookies, and the connection point stays referenced. Handlers attached through the interface should reach the component, and tear-down should detach every remaining sink and release the connection point.

The provider already keeps a UCOMIConnectionPointContainer, and it has per-event add_X and remove_X methods. Each add_X advises a sink helper on m_ConnectionPoint, and each remove_X unadvises it; when the last sink goes, remove_X releases the connection point. What is missing is the interface side. Nothing maps _INorneLorVNCViewerEvents_Event.Connected and the other seven events onto those methods, so the class cannot stand in for the interface it is meant to provide. I will add explicit interface event implementations whose add and remove accessors simply forward to add_X and remove_X. I am not adding separate public events because then there would be two subscription paths to keep in step. Forwarding keeps one code path, with its locking and cookie bookkeeping, and explicit implementation avoids clashing with the existing add_/remove_ names.

For tear-down I want a routine that does for every remaining sink what remove_X does for the last one. Under lock (this) it checks m_ConnectionPoint. If the connection point is held, it walks m_aEventSinkHelpers, calls Unadvise with each sink's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and then nulls both fields. If no connection point is held, it does nothing, so calling it twice is harmless. This routine is a plain private method named Finalize, not a C# destructor, so the garbage collector will not run it on its own. Whether Dispose calls it still needs a look. I also need to confirm that a later add_X rebuilds the sink list after it has been set to null.

Tests should pin down four things. A handler attached through the interface fires when the component raises the event, and detaching it stops delivery. Tear-down unadvises each outstanding cookie exactly once and releases the connection point once. A second tear-down changes nothing.